The comments in the quest objective serializer name enum members that don't exist, "otNone" and "otItemQty". The code itself uses names like STAGE_CLEAR_COUNT. Anyone checking the wire format against these comments gets misled. The comments should name the real QuestObjectiveType members.

When the serializer writes ObjectiveType, it skips the field if the value equals QuestObjectiveType.STAGE_CLEAR_COUNT. So that member is the default that gets left out. The comment above the check still calls the default "otNone", and the comment on the switch says "otItemQty" is always sent as 6. Neither name appears in the code around them, so the comments no longer point at anything real. The fix is to name the members the code actually uses. For the skipped default, that is STAGE_CLEAR_COUNT, which matches the condition exactly.

For the example of wire number 6, I plan to name STAGE_CLEAR_COUNT_BY_LEVEL. Before I commit to that, I need to check that the switch case for that member really writes 6. If it doesn't, I'll pick whichever member does. This is a comment-only change, so runtime behaviour stays the same. A test could pin down the comment's claim that STAGE_CLEAR_COUNT produces no ObjectiveType field, and that the member named in the comment is encoded as 6.